On the MySQL driver, datediff with 'hour', 'minute', 'second' or 'millisecond' does not return the number of units between two dates the way SQL Server does. Translated queries need these results to match SQL Server, so the existing datediff test should also cover a multi-day difference in hours.

Today the MySQL translation runs both dates through date_format with the pattern '%D %y %a %d %m %b %j'. That output is not a datetime string, so it is unclear what TIMEDIFF makes of it. Even with valid input, minute() or second() of a TIMEDIFF returns only one component of a time value, not a total count. So a span of several days cannot come out right. SQL Server counts unit boundaries crossed. I will truncate each date to the unit, keeping '%Y-%m-%d %H:00:00' for hours and the matching patterns for minutes and seconds, and then use TIMESTAMPDIFF with firstDate before secondDate. For milliseconds I take the MICROSECOND difference DIV 1000. For weeks I use the same boundary idea and count Sundays passed, since TO_DAYS of a Sunday is 1 modulo 7.

The test adds an 'hour' column next to the existing 'week' one and expects 363 for r.Debut to r.Fin. That pins a total across days, which the old per-component approach could not return. The week assertion of 3 has to keep passing under the new formula.